In the replay editor, pressing Esc to close the editor, one of its panels, the watch view or the "VÍDEO SALVO" dialog also opens the game's own menu. The player then needs a second Esc to dismiss it. Esc inside the editor should only close the editor layer it targets, as it already does on the other replay screens.

Right now the editor reacts to `Entrada.Voltar` in three places. In watch mode (`_assistindo`) it calls `Fechar()`. In the main update it closes the innermost layer in order: `_salvando`, `_painelCamera`, `_painelVel`, and the others down to the editor itself. `UpdateVideoPronto` clears `_videoPronto`. The same Esc keypress probably also reaches the game and opens its menu, because nothing tells the game that the replay consumed it. The other replay screens handle this through `Controle.EscDoReplay`, so I'm calling it in all three spots instead of inventing a separate mechanism. Each call gets a reason string for the log. In the layered branch the string says "o painel" if any of `_salvando`, `_painelCamera`, `_painelVel`, `_grafico` or `_painelMais` is open, otherwise "o editor". I still need to confirm that no layer is missing from that condition.

For tests, the save flow should close the editor with Escape and assert that both `TelaEditor.Aberto` and `Tocador.MenuDoJogoAberto()` are false. The video test should open a panel, press Esc, and check the log for "Esc era do replay (editor: Esc fechou o painel)".